The check that every main-window menu item opens its window is split in two. MenusOpenTheirWindows in MainWindowJobsTests covers the older items. A separate NewMenuItemsOpenTheirWindows in SmallGapsTests covers the five newer ones: alarm options, calendar preferences, workplaces, locate text and backup scheduling. Both go through a shared helper in TestSupport. Anyone looking for menu coverage has to look in two places, and SmallGapsTests is meant for small leftover gaps. I want one test in MainWindowJobsTests that checks every menu item in the order the menu presents them, and I want the separate test removed.

MenusOpenTheirWindows shows the main window and builds two parallel arrays: eight ToolStripMenuItems and the window types they should open. It passes both arrays to EachItemOpensItsWindow in TestSupport. That helper answers message boxes with DialogResult.OK, clicks each item, and asserts that a visible form of the matching type is in Application.OpenForms. SmallGapsTests has its own test that does the same for the five newer items. It then also asserts that ContenedorConsulta is visible, because the filter fills the query window. With two tests, nothing in one place guarantees that every menu entry is covered.

I will merge the five newer items into MenusOpenTheirWindows, placed in menu order. OpcionesDeCitasYAlarmas, PreferenciasDelCalendario and LugaresDeTrabajo go after OpcionesDelPrograma. RealizarOProgramarCopias goes before RestaurarDatosDesdeCopia. LocalizarTexto goes after ImportarDatos. The type array has to line up index by index: AlarmSettingsForm, FontColorForm and OptionsForm2, then BackupScheduleForm, then FilterForm. One misalignment would produce a false failure, or a pass for the wrong reason. The query-window assertion moves along with the items, with its comment. After this change only this test uses EachItemOpensItsWindow. I could keep the helper, but a single caller does not justify it, so I will put the loop and the BoxAnswerer inline and delete the helper from TestSupport. I will also delete the old test in SmallGapsTests and update that file's header comment so it says the new menu items now live in MainWindowJobsTests.

The merged test should still fail with the form's name and the item's name, as the helper's message does now. Clicking more items in one pass leaves more windows open. Since the assertion is "any visible form of that type", an earlier window of the same type would satisfy a later check. OptionsForm and OptionsForm2 are different types, so they do not collide. The first assertion, that ShowMainWindow returns 4, stays as it is.